The window tests duplicate small pieces of plumbing. Two test classes each spell out the same click on the name panel, left of the name box. One test class also carries its own private helper just to run a shell command it never reads output from. Tidy the tests so shared steps live in one place and each test reads plainly, without changing what any test checks.

Right now the offline-launch test clicks the name panel by writing out ClickAt on Find<Panel>("panelBoxProfile") at Point(60, 20). The name box tests do the same through their own PanelSpot constant. If the spot ever moves, both places have to change together. I'll give the shared WindowTest base a protected ClickPanel that does exactly that click, and have both tests call it. That also lets NameBoxTests drop PanelSpot.

This file's private Run helper splits a command string, redirects stdout and stderr, reads the output and returns it. Its only caller, the loop that closes the Welcome window, ignores that return value. Starting wmctrl with "-c Welcome" and waiting for it to exit does the same job, matching how the base runs xdotool. So Run goes, and so does the unused System.Threading import. The retry loop's bounds and the HasExited assertion stay the same. In the base I'll also make Pointer call PointToScreen through control.Invoke, since the clicks come from the test thread. The existing assertions on output and on the settings file are the check that behaviour is unchanged.